When a page load fails while the phone is still online, for example because the shop's server is down, tapping 重新加载 after the server recovers never brings the page back. The error screen stays up. A retry should show the page as soon as the load succeeds.

Right now the error view's button handler only calls web.WebReload(). The NavigationCompleted handler hides the error view only when the load succeeds, IsFirstLoad is false and IsError is false. Once a load fails, IsError stays true. Going by the test, the only thing that clears it today is probably a connectivity change, and that needs a look. When the server fails but the network stays up, no such change arrives. Every later reload then succeeds, yet it is ignored, and the user is stuck. My fix is to reset IsError to false in the button handler just before reloading, so each retry is judged only on its own result. I also need to update the comment in NavigationCompleted to say the flag counts errors since the first-load reload or since the last retry.

The test goes at the end of the existing retry scenario. That scenario already checks that a retry while offline reloads and dismisses the progress dialog. To it I add this: the network comes back with no connectivity change event, by installing a fresh Connectivity and switching it on, and then one more tap of 重新加载. The test should pin the screen down to exactly the web view at the home URL, with the error view gone.